Some local variables in the grid column code are named or used in ways that hide what they do, and that makes the code harder to review. GetVisible works through a redundant intermediate flag. SetFieldName assigns null to a variable that is already null. The loop bounds in the expand index and width calculations use an opaque single-letter name. The saved image-list blend color is called "enabled color", which is not what it holds. A neighbouring font flag has an awkward name as well. Clean these up so the code reads clearly, without changing any behaviour.

This is a readability pass over the column code, and it must not change behaviour. Each edit has to keep the logic exactly as it is and only alter names or drop statements that have no effect. In GetVisible, result is set to FVisible. When it is true, the code computes a combined value into vResult and then copies that into result. The ternary works out whether result is true and either vColumn is null or vColumn.Visible, then maps that to true or false. Writing straight into result gives the same value with one less local. I am keeping the ternary and its condition as they are, even though the "? true : false" is redundant. Simplifying it further is tempting, but keeping the expression intact makes the cleanup easy to check by eye.

SetFieldName declares vField as null and then sets it to null again on the next line. That second assignment does nothing, so it can go. The declaration initializer stays, so the variable is still null before its first real use.

GetExpandIndex and GetExpandWidth both loop from Index + 1 up to and including a bound held in S, which is captured once as vGrid.Columns.Count - 1. The name S says nothing. I want vLast, because it holds the last column index. The loop still evaluates the bound once at the start, and it still uses <=, so the same columns are visited in both methods. I rename only the variable; the comparison and the range stay as they are.

In the painting routine and in the bitmap routine, the image list's BlendColor is saved into vEnabledColor. Then BlendColor is temporarily set to the grid's FixedColor with DrawingStyle dsSelected, and both are restored in a finally block. The saved value is simply whatever blend color the shared list had before. It is not an "enabled" color, and the comment already describes it as blend settings being restored. Renaming it to vBlendColor matches what it holds. The try/finally order stays the same: DrawingStyle is restored first, then BlendColor. I rename it in both routines so the two places stay consistent.

The same idea applies in the column's RestoreDefaults. vIsExistsFont records whether cvFont was among the assigned values before they were cleared, and it is passed to Changed. vFontAssigned says that more plainly. The test happens before FAssignedValues is reset to zero, and I must not move it, or the flag would always be false.

No callers or signatures change. All the renamed items are locals, so nothing outside these methods is affected. A test should check behaviour before and after the cleanup. GetVisible should return false when FVisible is false, false when the parent column is hidden, and true when there is no parent or the parent is visible. GetExpandIndex and GetExpandWidth should give the same results for nested expandable columns, including a column that is the last in the collection, where the loop runs zero times. Drawing or fetching a title bitmap on a disabled grid should leave the image list's BlendColor and DrawingStyle as they were. RestoreDefaults should still pass true to Changed only when a font had been assigned.